Scripted taps on named buttons misbehave while the tutorial is showing. In-game, the tutorial's touch cover sits in front of every button and its arrow decides whether a touch reaches the target. Tapping straight through the cover doesn't reproduce that. Scripted tutorial playthroughs should behave as a real player's touches would.

Today the tap command finds the nth tk2dUIItem whose GameObject name matches the argument. It calls item.SimulateTap(), logs any exception the way Unity would, and advances one frame. That goes straight to the button and ignores whatever lies in front of it. During the tutorial, TutoManager.instance.TouchColider covers the screen. A real touch lands on that cover, and the tutorial's arrow takes the touch only when the button under it is the one it points at. So a direct SimulateTap probably lets a script press buttons the tutorial would block, or skip the tutorial's own handling of a correct press.

When the cover exists and is activeInHierarchy, I'll drive the real input path instead. I set a pressed mouse at the item's position, passing the item's GameObject as the hit, run a frame, then release and run another frame. That lets the tutorial code make its own decision. I check every link for null so a scene with no tutorial keeps the old path. I still need to confirm that Input.SetMouse accepts that extra GameObject argument and that the input layer reports it as the hit.

A test should show two things. With the cover active, tapping the arrowed button advances the tutorial, while tapping any other button does nothing. With no cover, the old direct tap still works.